The world map loader keeps the Map directory path in a local called mapFolderFile, which wrongly suggests it points to a file. I want it renamed to say what it holds, so the loading code is easier to read. Loading must behave exactly as before.

Load joins BaseGame.DataPath with "Map" and stores the result in mapFolderFile. It then uses that value twice. Once it is combined with "Map.tmx" to build the shared TiledMap. Then, inside the loop over tiledMap.Tilesets, it is combined with each tileset.source to build a TiledTileset, which is added to the tilesets dictionary under that source key. The value is always a folder, so the "File" suffix misleads anyone reading the code. I am renaming it to mapFolder and updating both uses. Nothing else changes. Path resolution stays the same, the dictionary key stays the same, and Dictionary.Add still throws on a duplicate source. A second call to Load still replaces the shared static state.

This is part of a wider pass over names across the UI code, alongside changes in other files. The variable is local, so no callers are affected and no other file needs updating for it. A test is hardly needed. If one is written, it should check that loading resolves Map.tmx and each tileset relative to the Map folder, and that tilesets are keyed by source, both before and after the rename.